When I edit the CGST, SGST or IGST rate cells in the billing entry grid and type something that is not a plain number, such as a blank or stray text, cell validation can fail with an error instead of giving the usual "Wrong ... Rate." message. Validation should handle any input without crashing, and the other entry forms should behave the same way.

In the cell-validating handler, each of the three rate branches calls `Convert.ToDecimal(e.FormattedValue.ToString())` again and passes the result to `clsStaticMember.IsGstValid` along with the kind index: 0 for CGST, 1 for SGST, 2 for IGST. `Convert.ToDecimal` throws on empty or non-numeric text. So when the user types something odd, the handler probably throws instead of setting `e.Cancel` and showing the message. The text is also converted in three separate places.

I want all three branches to use `gstRate`, one value the handler already holds before it branches on `columnName`. I still need to check how `gstRate` is computed. It should be parsed safely, and bad input should either be rejected before these checks or give a value that `IsGstValid` refuses. The other entry forms use the same pattern with `gstValue`, so they change the same way. A test should cover empty text, letters and a valid rate in each of the three columns. Each should keep its existing message and cancel behaviour without throwing.